On Android, picking a day in the date dialog does not reliably update the date label, and the history and performance lists may stay stale. The chosen date should show in the label, formatted day-month-year, and the tables should refresh for it.

Today the dialog's onDateSet callback sets date.selectedDate, then looks up "datetxt" with GameObject.Find and writes its text. After that it raises the trav and d flags on history and performance. That callback is invoked by the Android listener, which runs on the phone's UI thread, not Unity's main thread. Unity's scene API is only valid on the main thread, so the Find and the text write probably fail there. They may throw before the flags are set, which would explain the label not changing.

I'll keep the callback free of Unity calls. It will only store the date, set a static picked flag and raise the table flags. A new Update on the date behaviour checks picked on the main thread, clears it and writes the label with the same "dd-M-yyyy" format. Marshalling a delegate or using a queue would be heavier than one bool. The table flags are plain statics and are probably read from Update in those scripts, so they stay where they are. A test should pick a date and check the label text after the next frame.